When I duplicate a barcode on the label, the copy stays linked to the original. Editing the copy's counter, such as its increment, also changes the original's, and so do edits to the copy's barcode data. Each cloned barcode should keep its own data and counting so the two can be edited separately.

Today DrawBarcode's Clone assigns o.sequence = sequence, so the original and the copy hold the same Sequence object. That Sequence holds a Counter and a TextFile, and the two barcodes share those as well. Any counter or text-file setting changed on one barcode therefore shows on the other. The barcode object is shared the same way, and I'll switch that to new TBarcode(barcode) in the clone. For Sequence I'm adding a copy() that does a MemberwiseClone and then gives it its own Counter and TextFile via their own copy() methods. A single shallow clone would not be enough, because the nested objects would still be shared. Counter and TextFile seem to hold only value fields and strings, so a MemberwiseClone probably suffices for them, though I should check that neither holds a reference-type field.

The test should clone a drawn barcode and then set Data and CounterIncrement on the clone. It should then check that the original keeps its data and its increment of 1. While I'm in Clone, I'll also carry fill and Angle over, so the copy looks like the original.